In the content models, `Page` in the `OnClick` overrides no longer reliably means the Xamarin.Forms page, and the form model's imports conflict. The signatures should refer to the Xamarin.Forms page type without ambiguity, so the models build and click-through navigation keeps working.

Right now this form model's `OnClick` override takes `Func<Page, Task>` and `Page callingPage`. It relies on `using Xamarin.Forms` and also imports `WELRODEX.Utilities.Forms`. C# checks types in the enclosing namespaces (`WELRODEX.Data.Models`, `WELRODEX.Data`, `WELRODEX`) before the file-level using directives. So if another type named `Page` is visible there, it probably either wins silently or makes the name ambiguous. A file-level alias would not help against an enclosing-namespace type, so I spell out `Xamarin.Forms.Page` in the signature. I also drop the `WELRODEX.Utilities.Forms` import, which this file no longer needs and which probably adds to the clash.

Every `OnClick` override in the sibling models needs the same qualification. That includes private helpers such as `EMCMSOnClick` and `FormsOnClick`, and local `Page` variables. Since these are overrides, the base declaration must resolve to the same type, and I still need to check that. The body stays as it is: `SetComplete(true)` runs first, then a `FormMasterDetailPage` is built with the title override. A test should confirm that the project compiles and that clicking a form item still calls `SetComplete(true)` before navigating to that page.